Every task test project (pie graph, bar graph, distribution analysis and others) carries its own private copies of the same small helpers. They load the CSV sample as task data, build role and property XML, wrap a task state, and find controls by text or by their smart-control property. The copies have drifted apart in name and shape, for example Data versus Kids, Prop versus P, and a one-column Role versus a space-separated one. I want one shared set of helpers that every test project uses, so that fixes and new helpers live in one place. What each test asserts should not change.

Today the pie graph tests define their own static helpers inside the test class. Data builds a CsvConsumer over a CsvData named "sales.csv" from the Csv constant. Role writes a role holding a single Variable. Prop writes a Property element. Give clicks a column into a role on the roles page. Find walks the control tree with a Predicate<Control>. Combo finds the inner ComboBox of a GARRETRAComboBox by its property name. The bar graph and distribution analysis tests hold near-identical copies, and the distribution ones differ: the data is called Kids, and Role splits several columns on spaces. That duplication is the problem. Each project grows its own variant, and callers must cast the results of Find, as in the "Next >" and "Finish" button lookups.

My plan is one static class, Host, in the GARRETRA.EG.Tasks namespace, linked into every test project through tests/Directory.Build.props rather than built as a separate library. Linking keeps the helpers internal, with no new project reference or assembly. Tests then bring it in with a using static directive, so calls like Role, P, State and Data read the same as before without a prefix. Host offers Data(name, csv) with the file name as a parameter, so the pie tests pass "sales.csv" and the distribution ones "kids.csv". It also offers Run, which connects, restores the state through TaskHost.Restore when one is given, and prints; State with a version that defaults to "3.0"; the space-splitting Role; P; G with params members; Count; a generic Find<T> by predicate or by text; and Combo.

For the pie file this means deleting Data, Role, Prop, Find, Combo and Give, and switching Prop to P. The local Run helper now builds its state with State(roles, properties) instead of concatenating the TaskState XML itself. The button lookups become Find<Button>(wizard, "Next >") and Find<Button>(wizard, "Finish"), which strip the & just as the old lambdas did. The text-based Find also matches on a control's Name, which the old lambdas did not, so I should make sure no other button is named "Next >" or "Finish". Calls to TaskHost.Connect, TaskHost.Migrate, TaskHost.Print and TaskHost.ChooseView stay, taking Data("sales.csv", Csv). Calls to TaskHost.Run become Host.Run. I need to check that Host.Run behaves the same as TaskHost.Run did, restoring without a migration flag. I am not certain of the old internals, so I will compare the two before relying on it.

There are edge cases. The shared Role splits on spaces, while the pie and bar tests pass single column names with no spaces, so they are unaffected. The shared Find<T> recurses through every child but only returns a match of type T. Combo now looks for the GARRETRAComboBox by type and predicate, then for the ComboBox inside it. The old version cast through Control, so a missing smart control left smart null and the second lookup threw on it. Now the first lookup returns null and the second Find throws on it, which still fails the test in the same way. Give is removed from this file. If any test still needs to click a column into a role, it will have to come from Host, and I need to check that Host offers an equivalent.

The other test files need the same treatment: the using static directive, deleting their local helpers, and renaming Kids and Prop. Any name that still clashes with Host, such as a local Run(roles, properties) with a different signature, is fine, since name lookup finds the local one before anything imported from Host. I should keep calling Host.Run explicitly inside those local Run methods so the call binds to Host's Run and not the local one.

No test assertions change. I will run the whole suite. Every existing expectation must still pass: the PROC GCHART text, the migration equality, the legend layout, the wizard round trip where the printed code equals Host.Run on the saved XmlState, and the statistic-follows-sum theory. If they all pass, the shared helpers reproduce the old ones.